Tapping the retry button on the error popup twice, quickly, while it is hiding can trigger the retry twice. Each press should fire the retry only once. The button-timing comment should also stop describing the reconnect popup, whose timing is being aligned.

The retry listener punches the button's scale, calls OnRetry while the popup still exists, then hides it. The object is destroyed 0.25s later. Throughout that window the button stays interactable, so a second tap repeats the whole path and calls OnRetry again. The simplest fix is to set _retryButton.interactable to false as the first thing in the listener. A guard flag would work too, but turning off interactable also blocks further input on the button during the hide. Since the popup is destroyed afterward, nothing has to turn it back on. Whether an instance can ever be reused still needs a look.

The show sequence comment contrasts this popup with the reconnect popup, which used Join. That popup now moves to Append, so the comparison becomes false. I'll reword the comment to say only that Append waits for _buttonAppearDelay. A test should press retry twice within 0.25s and assert that OnRetry fires once.